The device-scan Harmony patches still target the host application's old `_3S.ElreVia` namespace, but the host's types now live under `PELTELOR.ElreVia`. Against the current host the extension will not compile, and the patches will not find their targets. The patches need to resolve against the renamed types again.

`HookLButtonDownPatch` imports `_3S.ElreVia.Controls.Controls`. Its `DiaAutoHarmonyPatch` attribute names the target as the string "_3S.ElreVia.Controls.Controls.TreeTableView" with method "HookLButtonDown". The host's namespace root is now `PELTELOR.ElreVia`, so the old using fails to compile. The string is resolved by name at runtime, probably through reflection, so it would simply miss `TreeTableView` and the left-click focus prefix would silently stop applying. Both the using and the string have to move to `PELTELOR.ElreVia.Controls.Controls`. The GUID and the method name stay as they are.

The same rename runs through every device-scan patch: ScanControl, ScanDialogModel, DeviceScanNode, the renderer getter and the rest. I'll sweep all `_3S.ElreVia` occurrences, including string literals the compiler can't check. A test should confirm that each attribute's type string resolves to a loaded type and that the named method or getter exists on it.